On the sample material request screen, with "query in-stock position" ticked, moving from one request to another request of a different spec leaves the stock rows of the new spec without their store positions. The position column should be filled for the stock that matches the newly focused request.

When the focused request changes, the handler sets the colour filter on colgjf_t_color1. If checkEdit_QueryInstockPosition is checked, it then calls simpleButton_queryInstockPosition_Click. Only after that does it set the spec filter on colgmc_t_spec. The comment before the call already says the lookup should cover the rows that pass the colour filter. The lookup probably works only on rows the grid currently shows. At that moment the spec filter still belongs to the previously focused request. So if the old request was 100D, the 200D stock rows are hidden while the positions are worked out. Once the new spec filter shows them, their InstockPosition is still empty.

The simplest fix is to set the spec filter before the lookup and update the comment to cover both filters. I would not run the lookup over every row, because that does extra work for hidden rows and would change what the lookup is meant to cover. The spec filter is set every time, so moving it earlier does not change the final filter state. A test should focus a 100D request, then a 200D request of the same colour. It should check that the 200D stock row lists all its store positions with quantities, including a stock item that has more than one position.